The test helper that invokes a method on a form by name breaks when that method has overloads. The lookup by name alone is ambiguous, so tests cannot call overloaded private methods with arguments. Tests need to reach the overload that matches the arguments they pass.

Today `Call` looks up the method with `GetType().GetMethod(method, flags)` using only the name and NonPublic|Public|Instance. If the type declares more than one method with that name, reflection throws an ambiguous-match error before the invoke ever runs. The new Generate tests probably need to call such an overloaded member with real arguments. When no arguments are given, `Call` supplies `null, EventArgs.Empty` for handler-shaped methods, which is a calling convention of its own.

So I keep the plain name lookup when `args` is empty. That way the event-handler fallback, which checks `mi.GetParameters().Length`, works as before. When arguments are passed, I call the `GetMethod` overload that takes a type array, built from `args.Select(a => a.GetType())`. That needs `System.Linq`, which still needs a check in this file. One edge case is a null argument: `a.GetType()` would throw on it. Another is parameters declared as base types, which the default binder still matches because it accepts assignable types, not only exact ones. A test should call an overloaded private method with typed arguments and get the matching overload back.